Three problems with the generated attachment tabs. Only JPEG extensions are classed as a Picture, so BMP, PNG and GIF files attached to a record fall through to another type. Opening the folder of a row whose path has no backslash throws. Deleting a grid row through the context menu is not recorded as a pending change, so the deletion is not treated as unsaved. All three should behave correctly.

The extension switch that sets cb_Type only treats .jpg, .jpeg and .jpe as Picture (index 1). BMP, PNG and GIF are ordinary images too, so I'll add them to the same case group. For the open-folder handler, the code cuts the path at LastIndexOf("\\"). With no backslash that returns -1 and Substring throws. I could guard the -1 case by hand, but System.IO.Path.GetDirectoryName already gives the containing folder and returns an empty string for a bare file name. It also accepts forward slashes. Explorer then opens with an empty argument rather than the form crashing.

In tsmi_Delete_Click the row is removed and its key goes into keysToDelete, but nothing marks the tab dirty. So ChangesPending probably stays false and a delete made on its own could go unsaved. Calling GenericItem_Changed(null, null) after RemoveAt reuses the path that other edits already take. A test should delete a row through the context menu, answer Yes, and assert that the tab reports ChangesPending.